The coin-handling script is full of leftover noise that makes it harder to read and maintain. Several values are cast to the type they already have: the popup textures assigned to the coin popup, and the x and z parts of the gravity vector. The loop that scatters coins after the big gold coin lands uses opaque names and splits its counter setup awkwardly across the method. I want this code tidied so it reads like ordinary hand-maintained C#, with no change at all to what the game does at runtime, in line with the similar cleanup going on in the neighbouring gameplay scripts.

The popup logic picks a texture based on count_coin and assigns it to the GUITexture on coin_popup. Each assignment wraps the field in an explicit (Texture) cast: coin_texture, double_coin_texture, tripple_coin_texture and coin_attack_texture. These fields are probably already declared as Texture or a subclass such as Texture2D. In that case the cast is either an identity or an upcast that C# performs implicitly, and the assignment compiles the same without it. I still need to confirm the declared field types before dropping the casts. If any of them were typed as a plain Object, removing the cast would break the build, and that would be caught at compile time rather than slipping through.

The big gold coin coroutine has a similar issue. It sets Physics.gravity to a new Vector3 with y forced to -500, waits 0.2 seconds, then sets y to -90. Each time it carries over Physics.gravity.x and Physics.gravity.z through a (float) cast. Vector3 components are already float, so those casts do nothing. Removing them leaves the order of the gravity changes, the wait, and the preserved x and z values exactly as they are. The Instantiate call, the iTween shake hashtable and Handheld.Vibrate stay as they are.

The loop after the shake finds all objects tagged "Coin" and gives each rigidbody a random horizontal velocity. It declares j = 0 above the loop, names the array x, and puts only z = x.Length in the for initializer. The name x is confusing next to the vector components, and z collides in meaning with the z axis the loop body sets. I will rename the array to coins and declare both index and count in the initializer. Caching the length keeps the original single read of coins.Length. The bounds stay the same, index < count and incrementing by one, so every coin is visited exactly once, and an empty array still means zero iterations. I am keeping index = index + 1 rather than switching to ++, to keep the edit purely about naming and scope. The velocity expression, including its Random.Range arguments, does not change.

I also notice that the else-if chain has count_coin >= 5 and >= 6 branches after a >= 4 branch, so those later branches can never run. That deserves its own look. This pass is strictly meant to be behaviour-neutral, so I am only touching the casts inside those branches and not the conditions.

This work goes with the same kind of tidy-up in the other gameplay scripts. In Pusher, a temporary vector is inlined into MovePosition. In Dozer, a redundant Component cast and a temporary are dropped. In GameManager, a bm flag that is always true and the System.Convert.ToInt32 wrappers around the coin and star counts are removed. For GameManager, I should double-check that coins_available and star_display are integer-typed, so that the direct comparisons keep their meaning.

There is no behaviour to add, so a test should pin down that nothing moved. The project must compile cleanly, which confirms the texture field types. Each count_coin value from 1 to 4 and above should still show the same popup texture. During the gold coin sequence, gravity should go to y -500 and then y -90 while keeping its x and z components. Every tagged coin should still receive a velocity, including when there are no coins at all.